The raiser methods in the gesture listener (double tap, long touch, scale begin, single touch) copy their delegate into a local named `_h`. That name reads like a private field under the usual underscore convention and could be mistaken for, or clash with, a member of the enclosing type. The local should be named clearly apart from fields, with event-raising behaviour exactly as it is now.

Each of these raisers copies its public delegate field (OnDoubleTapHandler, OnLongTouchHandler, OnScaleBeginHandler, OnSingleTouchHandler) into a local `_h`, checks it for null, and invokes it with `sender` and a new EventArgs. The comment above explains why: the local copy keeps a handler removed on another thread between the check and the call from causing a NullReferenceException. The logic is fine. The trouble is only the name. A single leading underscore is how fields usually look, so `_h` is easy to misread as a member. If the enclosing type ever gains an `_h`, the local would silently shadow it.

I'm giving the local a double-underscore name that no field is likely to use, the same way in all four methods so they stay uniform. I'm not switching to a null-conditional invoke. It would change the pattern the comment documents, and I want no change in behaviour here. Other raisers in this file probably still use `_h`, so I should check them. A test should confirm that each registered handler still runs once with the right sender, and that calling a raiser with no handler attached does not throw.